When the wheel of fortune lands on the hungry or energy potion and the player already owns that potion, the prize panel still shows the potion instead of the coin replacement. The shown text and sprite should match what is actually given.

In LivingRoom, the display step compares _textPrize against the potion constant with "unlocked" appended. It then checks PlayerPrefs for the bare constant. Both halves are inverted. The prize text is the plain potion name, and ownership is stored under the name plus "unlocked". So the condition can never be true, and prizes[6]'s text and sprite are never swapped in. The fix is to move the "unlocked" suffix from the string comparison to the HasKey lookup, for both the hungry and the energy checks. I am not reworking the logic. As the comment says, only the shown text and sprite change here. The payout in GiveReward still comes from prizes[currentPrize], so coins are unaffected. The edge case is the first win, when the key is absent: the potion should still be shown and granted.

A test should land on the energy potion twice. The first spin should show POTION_ENERGY and set its unlocked key. The second should show "250 Coins" and add 250 coins. It should also check that the other prize slots still show their own text.